The sets scoring page for officials does not build against the current project and cannot open. Its constructor reaches for the page's view model before any view model has been assigned. Other parts no longer line up either: the period heading, the card border, the grid placement helpers and the score dot drawing. Officials need this page to open and show each period and its score summary, and to update the summary when the view model reports a change. The page should build cleanly with no behaviour change beyond that.

Right now the constructor calls InitializeComponent and then immediately subscribes ViewModel_ScoreSummaryUpdated to ViewModel.ScoreSummaryUpdated. ViewModel is only a cast of BindingContext to ScoreSetsGamePageModel, and PageFactory assigns the model after construction, so at that point it is null and the subscription would throw. I could pass the model through the constructor, but the page is created by the factory and then bound, so the natural hook is OnBindingContextChanged. There I subscribe once the model is present and skip it when it is null. The subscription is meant to live as long as the page, which is what the existing comment already describes. I am assuming the factory sets the context once. If it ever re-assigns it, the handler would attach again, and that assumption deserves a quick check.

Several references also need to be brought in line. The view model has to declare ScoreSummaryUpdated next to PointsChanged. The period heading reads PeriodNumber, which ScoringPeriod probably no longer has, so it should read Round. The card control takes a Border built with BorderMarkup rather than a BorderColor, but it keeps the same light and dark theme choice. The grid code uses Column and Row helpers and a drawable for score dots, so the page needs the Extensions and Views.Officials namespaces imported. The other supporting pieces, such as the stat grouping per period, distance conversion and the recent-event message, come along with it.

A test should check that constructing the page without a binding context does not throw. After a model is assigned, raising ScoreSummaryUpdated should reach the page's handler. Each period label should also read "Period" followed by the period's Round.